The handler for network address changes carries an "Async" suffix, but it runs synchronously. Its own doc comment has to warn readers about this. The handler should be renamed so the name matches its behaviour, and the comment should drop the caveat. That way nobody reading or extending the code expects asynchronous semantics.

Today NetworkChangedCallbackAsync is a plain void method. It is subscribed to NetworkChange.NetworkAddressChanged and wraps its work in _networkInterfaceRetry.IgnoreIfAllFail. Nothing in it is awaited or returns a task. The summary comment already admits that it "runs synchronously despite its name", which shows the name is misleading. Making the method genuinely async would be the wrong direction. An async void event handler would change how failures surface, and it could fire AdapterUp on another thread. What is wanted is a name that is accurate, not different behaviour. So I rename it to NetworkChangedCallback and update the subscription in the constructor to match.

The method is private, so the rename should not reach outside this class. I still want to search for other references to the old name, such as an unsubscribe, and update them too. The comment keeps its point that AdapterUp fires again on any change that still lists a match. No test needs to change, because behaviour stays the same and the build is enough to confirm it.